The UpScreenGroup class builds up-screen views, elevator floor buttons and trigger lookups. Its local variables use terse or misleading names: a, us, objects, num (which holds a string key like "5F", not a number), l, el, n, et, s. Readers keep having to stop and work out what each one holds, and this makes the setup and lookup code harder to review and maintain. I want these locals to have names that say what they are. Behaviour, logging text and the public surface must stay exactly as they are.

Several methods in this class lean on one- or two-letter locals. While searching for the close button, the loop variable over a background child's transforms is called a. The up-screen creation loop calls the instantiated prefab objects, a plural name for a single GameObject, and calls its UpScreenEvent us. The elevator setup stores a string built from floor and "F" in a variable called num, even though it is used as the dictionary key and as the name passed to _GetUpObject. The label search uses l, and the new ElevatorButton sits briefly in el. The "Up" + objname lookup uses n. The trigger search calls each view's EventTrigger dictionary et and puts the warning string in s.

Nothing is broken at runtime. The problem is readability, and num is the worst of these names because it suggests an integer and the comments around it talk about keys. I'm choosing names that match what the comments already say. A string that indexes a dictionary becomes key. The spawned view becomes up_screen and its component becomes up_screen_event. The loop child becomes bgchild, the found label becomes child_label, and the trigger dictionary becomes triggers. This follows the snake_case the class already uses for fields like upclose_button and elevator_button and for locals like up_screen.

Two places hold a temporary that is used exactly once: el, the new ElevatorButton, and s, the warning string. Those temporaries add nothing, so I'm inlining them into the elevator_button.Add call and the Debug.LogWarning call instead of renaming them. Everything else keeps its local, because it is read more than once or the name helps explain the step.

I need to check for collisions. In the up-screen lookup method the GameObject pulled from screenevent is already named up_screen, so calling the lookup string key does not clash with it. In the creation loop, up_screen is a new local inside the loop body. I still need to confirm that no field or outer local called up_screen or up_screen_event exists in that method's scope. C# would reject a clash with an outer local and would quietly shadow a field. The same goes for bgchild next to the enclosing child, and for key inside the elevator loop.

The order of evaluation stays the same. In the creation loop the (Clone) suffix is still stripped from up_screen_event.name, the name is written back, and Init is still called before the ContainsKey check, so a duplicate name still creates the object, leaves it hidden and never registers it. In the elevator loop the ContainsKey guard still surrounds the Add, and the ElevatorButton is now created inside that guard, just as before. In the trigger search the LogWarning call still runs only after every view has been checked without a match, with the same text. None of these names are visible outside their methods, and the method signatures are unchanged, so no other file needs to change.

For testing there is no new behaviour to add tests for. Existing play-mode checks, or a manual pass, should show that each up screen is registered under its trimmed name. Elevator buttons should be stored under keys like "5F" with the first child UILabel in name order, or null if there isn't one. Looking up an unknown view should still log and return null, and a missing trigger name should still log the same warning and return null. If the project compiles and those lookups behave the same, the rename is done.